The generated wrappers in this ReInput file, and in several related wrapper files, no longer build against the current interop binding. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the exception slot as `ref`, but the binding now seems to expect an `out` argument. Separately, the `Stopwatch` property's type `Utility.StopwatchBase` does not resolve to the intended class. I want these wrappers to compile again and behave as before. Getters should return the same unboxed values, and native exceptions should still surface as managed ones through `Il2CppException.RaiseExceptionIfNecessary`.

Each wrapper here follows one pattern. It declares `IntPtr exc = default(IntPtr)` and a null `IntPtr*` argument array, then calls `IL2CPP.il2cpp_runtime_invoke` with the native method pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, the array cast to `void**`, and `ref exc`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The getters unbox the result only after that call, reading it as a `double`, `float` or `uint`. The constructor and the void methods simply raise and return.

The build break is at the call site. The binding's exception parameter is probably declared `out IntPtr` now, so passing `ref exc` no longer matches and every one of these calls fails to compile. The fix is to pass `out exc` everywhere. The locals stay declared and initialised as they are. With `out`, the callee must assign the slot, so the default initialisation becomes redundant but harmless. I'm leaving it in place to keep the edit mechanical across many generated files.

One alternative is a small shim overload taking `ref IntPtr` that forwards to the `out` version. That would leave all these files untouched. However, it hides the real contract and adds a layer that every future regeneration would also depend on. Changing the keyword at each call site matches what the binding declares and keeps the wrappers uniform. I'm also keeping the ordering the comments insist on: raise first, then unbox. When a native exception occurs the returned pointer is meaningless, and `out` does nothing to change that.

The `Stopwatch` property is a separate problem in the same file. Its type is written as `Utility.StopwatchBase`, which resolves against whatever `Utility` is in scope, probably an ambiguous or wrong namespace in this context. Spelling it `Utils.Classes.Utility.StopwatchBase` pins it to the intended class. I still need to check that this path is what the getter and setter bodies actually construct and pass, so the property type and its implementation agree.

The same call-site edit has to go through the sibling files that move with this one. These include the `EqualityComparerNoAlloc<T>` wrappers (where the local is called `zero`), `SharedInputState`'s constructor, `InputActionWrapper.GlobalState.PositionData`, and the other ReInput partial that names its local `_`. That last one needs care. Because `IntPtr _ = IntPtr.Zero` is declared as a real local, `out _` binds to that variable rather than acting as a discard. The following `RaiseExceptionIfNecessary(_)` therefore still reads the value the native side wrote. If someone later removes the declaration, `out _` becomes a discard and the following `RaiseExceptionIfNecessary(_)` would no longer compile, so it is worth noting. Other wrapper files not in my immediate set probably carry the same `ref` pattern and need a search.

Testing starts with the project compiling cleanly against the binding. Beyond that, a test should confirm two things. A getter such as one of the `get_Double`/`get_Single`/`get_UInt32` wrappers must still return the native value. A native method that throws must still produce a managed `Il2CppException` before any unboxing happens, including in the wrapper whose local is named `_`. The constructor path should also be exercised. A failing native constructor must raise instead of leaving a half-initialised wrapper that looks valid.